The localization wrapper classes, such as XVip_GettingNewLevel_Screen, wrap every Language.listId lookup in a (string) cast. That clutter repeats across many screen and dialog classes. The getters should read the looked-up text directly, with each property still returning the same text for the same key.

Each getter in XVip_GettingNewLevel_Screen returns `(string)Language.listId["idNNNN"]`, and the same pattern appears in XLiders, XQuests, XBlacklist_Dialog, XVip_Bonuses_Screen and other classes, in both the multi-line and one-line getter styles. The cast only makes sense if listId hands back something other than a string. I expect its indexer already yields (or is being made to yield) string values, which makes the cast redundant noise. That is worth confirming in Language before I strip casts everywhere, because if the indexer still returns object, the build will fail at every site.

I am removing only the cast and keeping the key strings and property names untouched. The getters are hand-written wrappers, so each file needs the same mechanical edit. A quick search should catch any remaining `(string) Language.listId` occurrences, including the spaced variant. Lookup behavior for missing keys is whatever the indexer does, and this edit does not alter it. A test should pin down that the project compiles and that a few sample properties, such as the XVip_GettingNewLevel_Screen getters, still return the text stored under their keys.